The subtitle list view code reaches its columns by bare numbers such as 1, 2, 3, 4 and 5 in many places across several files. Nothing shows that 1 is the subtitle line number, 2 and 3 the show and hide times, 4 the hidden settings column and 5 the text. The comments have to explain it each time, and moving a column means hunting down every literal. I want column access to be self-describing and kept in one place. I also want leftover noise removed: redundant casts, an unused local and a misleadingly named save dialog. Behaviour must stay exactly the same.

Right now the form reads and writes list cells with literal indices. `SubItems[1]` is parsed to get the 1-based subtitle number, and `SubItems[4]` takes the output of `SubtitleSettingsToString()`. `SubItems[2]` and `SubItems[3]` take the start and end times formatted as `HH:mm:ss,fff`. `SubItems[5]` and `Columns[5]` carry the subtitle text and the warning header. The same literals recur in the selection handler, the warning check, the resync loop and, in the other files, in `ShowSubtitle`, the empty-subtitle and line-balancing loops, and the text-editing paths. The comments such as "Column 1 holds the 1-based subtitle number" exist only because the numbers carry no meaning.

I'll add a `ListViewColumns` enum whose members are `LineNumber`, `Show`, `Hide`, `Override` and `Text`, with the values 1 to 5 in that order. Every call site then casts a member to int. I prefer an enum to a set of int constants because it groups the columns under one name and reads well at the index site. I keep the numeric values identical, so nothing about the list layout or the designer changes. The explicit `(int)` cast is the price of using an enum as an indexer, and I accept it. The edge case to watch is the order: if any member is off by one, the line-number parse would hit a time string and throw. So I have to check each value against the actual column setup of the list, not just against the comments.

While I'm here I'll clear the small clutter around the same code. The `tmp` cast of `sender` in `listViewEx1_SelectedIndexChanged` is never used. Several casts look redundant: `(decimal)` on `VideoSizeX` and `settings.X` is probably already an implicit int-to-decimal conversion, and `(int)` on `settings.Width` and on `GetTransparency(...)` probably is too. I need to confirm those return types really are int, or the code stops compiling. In the line-count calculation only the first operand needs the `(float)` cast, because the int divisor is promoted anyway. `(float)29.97` and `29.97f` are the same constant. `10000L` becomes `TimeSpan.TicksPerMillisecond`, which has the same value and says what it is. The ternary `cond ? false : true` in the item-check handler becomes `!=`.

In `SaveSUPAs_Click` the `SaveFileDialog` is named `ofd...` as if it were an open dialog, so I'll rename it to `sfdIDButtonBrowseOut`. It is a local, so the rename stays inside that method.

The other files take the same column replacements, plus similar cleanups: inlining the `DialogResult` test and dropping float and decimal double casts. In the DirectShow setup I can also drop a `FilterGraph` instance that is created only to be overwritten by the `out` parameter. I also want to sweep the rest of the project for any remaining `SubItems[n]` or `Columns[n]` literals so the convention is complete, and the enum has to be visible to every partial-class file that uses it.

A test should pin down behavioural equivalence. Each enum member's int value must equal the old literal. `SetIncludeSub` must receive true for an unchecked current state and false for a checked one. The resync shift must produce the same tick count for a sample such as an anchor of 60,000 ms against a start of 58,500 ms, which is +1,500 ms. Selecting a row must still fill the override column and resolve `SelectedSub` correctly. The duration and length warnings must still land in the text column header.